Healing a mate crashes the exp payout when the heal's exp amount reaches 32 or more, and when a leftover is smaller than the smallest mote. A heal exp of 35 should pay a mote of 32 and a mote of 2 for each Factor healed, with the leftover 1 dropped.

ExpManager splits an exp total into ranked motes by walking down from the top rank. When exp is below the current rank's worth, it decrements `rank` and reads `_expPerRank[rank]` before checking bounds, so that read uses index -1 and probably throws before the clamp to 0 runs. A leftover smaller than the rank-0 mote (here a rest of 1 when the smallest mote is 2) therefore never finishes cleanly. Separately, the switch maps only ranks 0 to 3, so rank 4, reached first when exp is at least 32, falls to the default arm and throws.

I'll move the index read after the bounds check and end the enumeration with `yield break` once rank goes below 0, so a sub-mote rest pays nothing. Clamping back to rank 0 would only repeat the same step on the same leftover, so stopping is the clear meaning. Rank 4 gets its own case, `ABCRank.O`. The test sets HealOther's Amount to 35, heals two Factors, expects four motes, and restores Amount in a finally block.